Opening or importing a project file currently builds whatever types the file names. A project only ever holds the program's own types, the modem library's types, and a few framework containers. Any other type should be refused before it is built, and every place that reads a project should do this the same way.

This read path clears the form with newToolStripMenuItem_Click, refreshes, and then reads through a plain BinaryFormatter over a DES CryptoStream. It reads an ArrayList and then ProjectProperties. With no binder, the formatter resolves any type named in the stream and runs its deserialization constructor before the casts can fail. Only the import path in RadioModems gets the restriction through a binder set on the formatter. If I leave this path out, a file opened here would skip the check. So I give this formatter the same nested ProjectBinder rather than writing a second list that could drift from the first.

The binder allows types from RadioModems' assembly and IRadioModem's assembly, plus ArrayList, Point and Size, which saved projects hold. For anything else it throws SerializationException before the object is built. I should still check that this path's error handling catches that exception the way the import path does. The test for the load path already pins down the expected outcome: a file containing a serializable foreign type shows one dialog, constructs zero instances, and leaves RadioModemContainer empty.